Event images are not landing where expected when the service runs on a non-Windows host. The file is written beside the event folder with a backslash inside its name instead of inside the folder. Images, whether sent whole or in pieces, should be saved inside the event's folder on any platform.

Two places build an image path by hand. The first starts as vImgPath + "//" + vEventId but then joins the file name with "\\". The second joins GetFilePath("Eventimage") to the file name with "\\" before calling img.Save. On Windows both work. Where backslash is not a directory separator, the backslash stays in the file name, so the picture never reaches the event folder.

I could switch both to Path.Combine. The first path already uses "//", though, and Windows accepts a doubled forward slash, so using "//" in both places is the smallest consistent fix that works on both platforms. The base64 decoding and the Bitmap save stay as they are.

A test should store a JPEG both in one piece ("1_1") and in several pieces ("1_3") under an occasion id. It should then open the file at folder/occasion-id/name and check its size and colour, allowing some tolerance because JPEG is lossy. Other hand-built "\\" joins elsewhere in the project probably need the same check.